The claim pre-processing plugin is unreliable when claims move to Pending. It keeps its working state on the plugin instance, so the same instance serving two executions at once can mix up claims. An update whose image lacks welnerel_status throws instead of being ignored. A claim with no facility throws instead of failing. A pending claim with no mileage expense rows passes as if expenses were found, so PP002 never fires and the claim is not held back. Such claims should go to manual review with the "no expense line items found" log entry.

Today the plugin keeps expenseRecords, obligation, Claim, RejectionReason, localContext, isSuccess, stepSuccess, aClaim and expenseLineItemsFound as instance fields. The class comment already warns that one instance must not serve two executions at once, but the plugin host may reuse one instance, and nothing stops two executions from overlapping. Then one run's Claim or expenseRecords can be overwritten by another run partway through.

Making every method take its state as parameters would fix this, but it means reworking every helper that reads these fields, including the fetch helpers that assign expenseRecords. A lock would serialize all claim processing. I prefer to mark each field [ThreadStatic] and make it static. Each thread running Execute then gets its own copy, and the method bodies barely change. The two places that assign this.expenseRecords must drop the "this." because the field becomes static. The class comment should now say the state is per thread. Thread-static fields survive from one run to the next on the same thread. Execute resets isSuccess and expenseLineItemsFound, but I still need to check that the other fields, expenseRecords above all, are always set again before they are read. Otherwise a stale collection from an earlier claim could count toward this one.

The status check calls newStatusName.Equals(Utils.ClaimStatus_Pending). newStatusName stays null when PostEntity has no welnerel_status, so that call throws. I'll use the static string.Equals(newStatusName, Utils.ClaimStatus_Pending). A missing status then simply means "not pending", and the comment should say that too. In the same way, Claim["welnerel_facilityid"] throws when the retrieved claim has no facility. I'll test Contains first and fall back to Guid.Empty. When the facility is empty I set isSuccess to false, so the claim fails the checks instead of crashing the plugin.

The main logic bug is in how expense line items are counted. After the obligation step, the else branch increments expenseLineItemsFound whenever the step did not fail. The existing comment admits that with no mileage expenses stepSuccess stays true, the count reaches 1, and PP002 never fires. I'll increment only when expenseRecords is non-null and has at least one entity. Then a claim with no mileage rows leaves the count at 0. I also think PP002 should mean more than a log line. Setting isSuccess to false when expenseLineItemsFound is 0 lets the later outcome handling hold the claim back, which probably means manual review. The PP002 comment should say it covers both a failed step and a claim with no mileage rows.

Some edge cases remain. When the obligation step fails, PP001 is written and the count stays 0, so PP002 still fires as well and isSuccess was already false. That is acceptable, but a claim will carry both log entries. WriteClaimLogRuleCode looks up the rejection reason by code and throws if none exists, so PP002 must exist as a btsrejectionreason record wherever this runs. As before, TotalRecordCount does not drive the count, since this fetch never asks for a total.

The test should take a claim whose status is updated to Pending and that has no mileage expense rows. It should run the plugin through the host, then check that the claim ends at the manual-review status value (4). It should also check that a rules log entry exists whose rule code points to the PP002 rejection reason. Further tests could cover an update without welnerel_status, which must not throw, and a pending claim with no facility, which must not pass.